In the Scrabble solitaire game, validating a word and then quickly selecting new letters while the consume animation is still playing corrupts the board. Letters the player has just picked can be consumed by the old animation, and the word display animation can overlap with a new one. Validation should consume only the letters of the word being validated, so the player can keep playing without waiting.

Right now, validation deselects the letters and starts validateCurrentWordAnimation, which ends in a chain through part2. Each pass of part2 pops the last entry of SelectedLetters, calls ConsumeAnimation on it, and vibrates. SelectedLetters is the same live list the player adds to while selecting, so anything picked during the animation gets consumed as if it were part of the validated word. Also, nothing cancels an earlier tween on CurrentWordDisplayer before a new one starts, so two word animations can stack.

My fix is to copy SelectedLetters into a separate lettersToConsume list at validation time and clear SelectedLetters right away, so new selections start fresh. part2 then works only from the copy. I prefer a snapshot over locking input, because locking would make the player wait. In validateCurrentWordAnimation I'll call LeanTween.cancel on the displayer's gameObject before reading its text. One edge case: a second validation before the first finishes replaces the copy, so any letters left from the first word are probably never consumed. That needs a look. A test should select letters during the animation and check that they remain selected and unconsumed.